When a password exists in the session, the main form's date and cache controls behave oddly. Instead of becoming disabled or read-only, the current/manual date radio buttons get checked or unchecked. The manual date box and the cache path box show "True"/"False" as their text. These controls should be locked while a password is set and usable when it is not, leaving the user's selections and paths intact.

In the MainForm binding setup, every control is bound to session.ExistsPassword. The menu items and buttonSelectCachePath bind the "Enabled" property. The two radio buttons instead bind "Checked" through ConvertingBinding with InvertBoolConverter. textBoxManualDate binds "Text" through the same inverter, and textBoxCachePath binds "Text" directly. So the password state overwrites the user's choice of date mode, and it replaces the date and path strings with a boolean's string form. That is plainly a wrong property name, not a deliberate design.

The fix is to bind the state properties instead. The radio buttons and manual date box get "Enabled" with the inverter, matching buttonSelectCachePath. For the cache path box I use "ReadOnly" without the inverter, since ReadOnly is true exactly when a password exists. That keeps the path selectable and copyable while the browse button is disabled. Binding "Enabled" with the inverter there would also work, but it greys out the text.

One thing still needs a look: any code that read the date mode or paths from these controls may have been masked by the bad bindings. A test should build the form, toggle ExistsPassword, and check two things. The radio buttons' Enabled flags and textBoxCachePath.ReadOnly should follow the state. Checked and Text should keep the values the user set.